Opening a record whose parent row is missing crashes the page. The lazy parent getters on these models (the probate, the insurer corporate, the probate attachment) each load the parent by EntryID and take the first row. When the key points at a row that has been deleted, or the attachment key holds 0, the query returns nothing and the getter throws an index-out-of-range exception. The same failure shows up across the other generated model classes. A missing parent should read as null, the same as an unset key, so callers can handle it instead of failing.

Each parent getter in this class guards on its key first. ProbateFK and CorporateFK below 1 return null, and a null ProbateAttachmentFK returns null. Past that guard, if the backing field is null, the getter runs DTO.Probate_X, Corporate_X or ProbateAttachment_X with a SELECT on EntryID and indexes [0] into the result. The comment on ProbateProbateFK already says that an empty result makes [0] throw. The guard only covers "no key". It does not cover "a key with no matching row", so a dangling foreign key, or an attachment key of 0 (which still triggers a lookup), raises an exception from a property getter.

My fix is to take the first element or the default instead of indexing, using FirstOrDefault from System.Linq. That means adding the using directive to the file. This works if the _X methods return a sequence, which the existing [0] indexing probably implies, but I should check their return types. Another option is to check Count before indexing. That makes the already long conditional expressions even harder to read, and FirstOrDefault expresses "zero or one parent" directly. The same substitution has to go into every sibling model with this pattern. Most of the files I know about need the using added. One of them, which gets no new using, compiles as long as its existing usings bring System.Linq into scope.

There is a caching side effect to keep in mind. When nothing is found, the backing field stays null, so every later access queries the database again instead of reusing a cached miss. That matches how the code treats an unloaded field today, and the result stays correct. It just costs a repeated query for orphaned keys, which I accept. Callers that dereference these properties without a null check can now get a NullReferenceException further down instead of the exception at the getter. Call sites probably need a look, but they already had to handle null for keys below 1.

Tests should pin down four cases. A positive key with no matching row returns null without throwing. A matching row is returned, and the second access reuses the cached instance. A key below 1 still returns null. A ProbateAttachmentFK of 0 performs a lookup and yields null when the row is absent.